The task class's naming is hard to read. The field that holds the response callback delegate is called `responseFuncHandle`, which suggests a GCHandle even though it is the strong delegate reference. The task constructor and the clone constructor store the native result code in a throwaway local before checking it. Across the wrappers, out-parameters carry meaningless names such as `tt`, `tmp`, or numbered temporaries. Please rename these to say what they hold and simplify the trivial temporaries. Behaviour must stay exactly the same.

Today `_init_exceptioncb` creates a `ResponseCallbackType` delegate over `_responseCB` and stores it in the field `responseFuncHandle`. It then allocates a weak `GCHandle` to it in `exceptioncb_fun_handle` and a strong handle to the task in `task_handle`. The doc comment explains that the strong field, not the weak handle, keeps the delegate alive while native code points to it. The field's name contradicts that explanation, because it reads like one of the GCHandle fields declared right next to it. I rename it to `responseFunc` in the declaration, in `_init_exceptioncb`, and in the comment. Any other reader of the field, probably in the destroy or response paths, still needs a look so that nothing refers to the old name. It must stay a strong field, since demoting it would let the delegate be collected.

In the constructors, `rescode res` exists only to be passed to `handle_res`, so I inline the `MSK_XX_maketask` and `MSK_XX_clonetask` calls. The order is unchanged: `handle_res` still throws before `init_cbsetup` and `_init_exceptioncb` run. The same cleanup applies elsewhere. Out-parameters become `num`, `j`, `index`, `cfix` and `cj`, name getters return `Utils.UTF8_to_String(b)` directly, and the numbered length temporaries in `getqconk` are named after their arrays. Because this is pure renaming, the existing tests should keep passing. The checks worth pinning down are that creation and clone failures still throw, that length-mismatch errors still name the right array, and that the response callback still fires after a garbage collection.